The MasterParts form exposes its "open this purchase order" event under the name sw. That name says nothing about what the event does. Anyone wiring the form up from the main window has to read the code to learn its purpose. It should have a descriptive name instead.

Today GotoPartsPO receives the purchase order ID directly as its long parameter. It then calls sw(ID) only when sw is non-null. Otherwise the ID is silently dropped and nothing opens. The event is declared as a public event of type GeneralDelegate_Long. Its doc comment already says it opens the purchase order the inspection's P/O link names. The main window subscribes OpenPO to it when it creates myFrm_MParts and unsubscribes in myFrm_MParts_Closed. The only problem is the opaque name, so I'm renaming it to Goto_PO.

Behaviour stays the same, null check included. I considered leaving a second alias event, but a plain rename is cleaner. Every use is either in this form or in the main window's += and -= lines, and I update both. The file header comment and the null-case comment inside GotoPartsPO mention sw by name, so they change too. Other callers are probably none, but a project-wide search for ".sw" is still worth doing. A test only needs to confirm that clicking a P/O link still opens that order through OpenPO.